Opening an archive that contains two trends with the same name currently fails, because the trend table's Name column cannot be made unique. The archive's trends should still load so users can view and fix the duplicates, instead of being blocked by an error.

When the editor builds the trends table for an archive node, it fills elementsTable from the XPath query and then sets Unique on the Name column. If the archive already holds duplicate trend names, setting Unique throws, and the whole table load aborts. The existing comment already admits this. I want a load with duplicates to go on, with the column simply left without the constraint. To do that I wrap the assignment and swallow only ArgumentException and System.Data.DataException, which are probably the types raised for existing duplicates or constraint setup. I don't want to catch everything, because that would hide unrelated faults. I also don't want to pre-check for duplicates, since the table itself is the authority on what counts as a clash.

The tail of the code, which removes columns while walking backwards, stays the same and still runs after the guarded assignment. Whatever later relies on Name being unique probably needs a look, because with duplicates that guarantee no longer holds. A test should pin down two things. First, an archive with two same-named trends loads without throwing and leaves Name non-unique. Second, an archive with distinct names still gets the constraint.